Two boolean helpers in the automation class, checkValidLicense and the sheet-metal variant after it, copy their result into throwaway locals before returning. The names value and value2 side by side are confusing. The goal is simpler, easier-to-read methods with exactly the same results.

Today checkValidLicense builds a boolean into a local named value and returns it on the next line. The following method does the same with value2, even though it already uses a variable called value for a different purpose. Having value and value2 next to each other makes the method harder to read, and neither temporary does anything. I intend to return each expression directly. The && expressions stay the same, so the null guard and short-circuit order are kept. I am not renaming or restructuring the surrounding logic, such as the clientContext branch. That would widen the change past a readability cleanup.

Other files are changing as well, probably with similar tidying. I still need to check them for anything that depends on these methods. There is no new behaviour to test. Existing tests of both methods should pass unchanged, confirming the return values are the same in every case they already cover.